A text parameter that embeds other parameters, such as "Level {Parameter.Gameplay.Level} of {Parameter.BestLevel}", does not produce readable text today. It should give the current values in place, here "Level 7 of 0" when the level is 7 and the best level is 0, and stay current as those parameters change. Labels and messages built from such literals depend on it.

ExtractParameters turns the literal into a format string for string.Format. On each "{" it writes the brace, then a placeholder number starting from 1, then the parameter name. So "Hi {name}" becomes "Hi {1name", and the closing brace probably follows later, giving "{1name}". string.Format cannot parse that as a placeholder. Numbering from 1 is also wrong, since the first argument is index 0. On top of that, both the full update and UpdateBindings pass mParameters itself as the arguments. The list probably arrives as one object, so even valid placeholders would not get the individual values.

I number placeholders from 0 with a post-increment and no longer write the name, since only its position matters. Both string.Format calls then pass an array of each parameter's Value, in the same order ExtractParameters found them. A test should build a literal with two references and assert the exact joined text, which checks both the order and the 0-based indexing.